Deleting a node with the Delete key should detach any connectors attached to it and leave them where they were drawn, not move or remove them. Undo (Ctrl+Z) should bring the node back and reattach the connectors. A cut of a sub-process should likewise leave its connector in place.

When a node such as node2 in the BPMN connector property-change sample is removed with Delete, the connector targeting it should end up with a null TargetID. Its rendered path "d" should be exactly what it was before the delete. The connector should not snap to some default point, and it should not be deleted along with the node. Undo has to restore both the node element and the TargetID link to "node2". This probably means the removal path records each connector's previous end binding in the history entry and restores it on undo. The same detach-in-place behaviour is wanted for the Cut command on a sub-process, so the clipboard cut path probably needs the same handling. I still need to check whether cut shares the delete routine or has its own.

The test should render the page and capture the connector path's d attribute. It then clicks g#node2, presses Delete, and checks three things: no g#node2 remains, TargetID is null, and d is unchanged. It then presses Ctrl+Z and checks that TargetID is "node2" again and that exactly one g#node2 exists. Comparing the path string pins down the "where it was drawn" requirement. A sibling test should cover Cut on a sub-process.